The LoginAnswersEachCase test checks that logging in to OnlineBackupApi without a running agent returns WrongLoginOrPassword. It only checks this after the agent fixture has been torn down, so the result depends on how cleanly teardown finishes. The check should run in a clean state.

Right now the test builds an AgentFixture, runs the authenticated cases (login, logout, then SetScanSettings answering UserNotAuthenticated), and only after the using block disposes the fixture does it assert that a fresh OnlineBackupApi login answers WrongLoginOrPassword. That last assertion assumes disposal fully removes the agent. The scheduler now sends its backup request and aborts the factory instead of closing it, because the agent's session stays busy with the backup. So agent-side state probably lingers for a while, and I should not assume the endpoint is gone the moment the fixture is disposed.

I could add waits or polling after disposal, but that only hides the timing problem. The simpler fix is to make the no-agent check the first statement of the test, before any fixture exists, where no agent from this test can answer it. Nothing else in the test needs to change. The test should still pin down that the no-agent login gives WrongLoginOrPassword, and that the fixture cases keep their current results.